When importing a logger file fails partway through, the file is left open, so it may stay locked until the app is restarted. Also, when the logger data file list fails to load, the error is silently swallowed. The file should be released and the user told.

In parseDataFromFile the StreamReader is declared inside the try block. If reading or parsing throws, the catch logs via LibDB.errorDO and returns false, but the reader is out of scope and never closed. The handle then stays open until finalization, which can keep the log file locked against a retry, a move or a delete. I'll hoist the declaration above the try, initialised to null, and close it in the catch when it isn't null. I'm only touching the failure path. Whether the normal path already closes the reader inside the loop needs a look. A using block or finally would be tidier, but it could double-close with whatever the success path does, so I'll keep the change small.

Separately, the method that fills lstFileLoggerData has a bare catch that hides every failure, such as an unreadable directory. I'll catch Exception and show its message in a MessageBox, matching how other forms now report errors. A test should make parsing fail midway, then check that the file can be opened exclusively or deleted afterwards.